LineRenderLogic and the other scripts that clone prefabs still cast the result of GameObject.Instantiate, even though the call already returns GameObject when given one. This is redundant noise. I want the cloning code tidied up with identical runtime behaviour.

In LineRenderLogic, both AddLine and CreateLineObj clone `proto` and then apply `as GameObject` to the result. The generic Instantiate overload returns the same type it is given. Since `proto` is probably a GameObject field, the `as` adds nothing, and `var temp` already infers GameObject. The same pattern appears in StartGame and in BaseGameFrame's Start and Restart, where it takes the form of a hard `(GameObject)` cast. I'm dropping the casts in all of those places so they read consistently. `proto` still needs a check that it really is declared as GameObject and not Object. If it were Object, removing the cast would change `temp`'s type, and the calls to `temp.transform` and GetComponent would stop compiling.

While doing this I'm also removing two other bits of noise. One is the `@` on `list` in StartGame, which is an unnecessary verbatim identifier. The other is the `posList.Clear()` in GameUtility that runs right after the list is created. None of this changes behaviour. Compiling successfully and having the lines still spawn and parent correctly is enough to verify it.